The Service 09 reader can read vehicle information and ECU names, but it gives no way to get the in-use performance tracking counters. It also gives no single Service 09 result that callers can take whole. Users want to read the counters of both spark and compression engines, tied to the ECU that reported them, along with the vehicle information in one call. Today they would have to decode the raw info type bytes by hand.

Today the class has ReadVehicleInformation and a private readEcuNames that fills ecuNames. The result types InPerformanceTrackingCounters, InfoTypeResults and Service09Results have no constructors this assembly can call, so I add internal constructors to each of them. I then write ReadInPerformanceTrackingCounters. It queries info type 08 (spark) and 0B (compression) through readInfoType and walks each ECU's payload two bytes at a time as big-endian counters. The index is i/2, and the InPerformanceTrackingCounter constructor maps that index to the spark or compression tracker enum name. A trailing odd byte is skipped because the loop runs while i + 1 < Length. An ECU that answers neither info type just adds nothing. The ECU name comes from ecuNames through GetValueOrDefault, with a null guard since the names may not have been read.

ReadResults bundles the vehicle information and the counters with an empty InfoTypeResults, because the InfoTypes table decodes nothing else yet. That is better than inventing a partial decoder now. A test should feed known 08 and 0B frames and check the counter count, the values, the engine flag, the index order and the ECU key. It should also check that an odd-length payload drops its last byte.